The project does not build because the static class Ana is declared in full in two separate files. Several of its fields appear in both, including v_kmh, gol0_ses, car_selected_i, oyun_puan and rateskor_b. The menu and screen code, the scoring code and the per-car scripts all read and write Ana's fields, so until there is a single valid Ana, nothing else can be tested. Ana should stay one class that every caller reaches by the same name, with each field declared exactly once and all existing field names and types kept.

This file opens with a complete `public static class Ana`. It holds a long block of static state: UI panels such as mode_uip, garage_uip, pause_uip, karne_uip and the IAP panels; audio sources such as firen_ses, gaz1_ses, music_ses and gol0_ses; menu state such as mn_m, mn_main_m, mn_garage and mn_karne_a; the cardet0 to cardet15 objects; the karne labels and sprites; the tip sprites; and assorted flags. Below that come the method that rebuilds every screen from those fields, and the rest of the class.

A second file also declares `public static class Ana`, with its own field block: genel, acars, puan_uis and the related puan labels, the combo and ladder fields, stats, fbx, karne_sayaclar and others. C# does not allow two non-partial declarations of the same type. Even if both were marked partial, the fields that appear in both blocks would still clash: v_kmh, gol0_ses, car_selected_i, oyun_puan and rateskor_b. So the fault has two layers, the split type and the duplicate members.

I'll mark Ana as `partial` in both files so the methods can stay where they are. I'll also move the field declarations out of both files into one place, so that each field exists once. An obvious smaller fix would keep this file's fields and delete only the five duplicates from the other file. That would compile, but it would leave Ana's state spread across two files with no clear owner, and the next overlap would be just as easy to introduce. Renaming one of the classes does not work, because callers throughout the code refer to Ana.x expecting one type.

Before merging, I check that the duplicates agree in type. v_kmh is a float in both, gol0_ses is an AudioSource, car_selected_i and oyun_puan are ints, and rateskor_b is a bool. Collapsing each pair into one declaration therefore changes no caller's meaning. Some names are similar but not duplicates, such as neg_ses here and negses there, so both must survive the merge. No field in either block has an initializer, so the order of static initialisation across the partial parts cannot change behaviour. The doc comment on the screen-rebuild method stays attached to it in this file. The blank space left after the fields go is harmless.

Beyond these two files, the new car10_sc and car11_sc scripts reference Ana.car10, Ana.car11, Ana.teker_acisi, Ana.car_gaz_b, Ana.car_firen_b and Ana.Limit. Whatever file ends up holding Ana's fields must declare those members too; I still need to confirm each one exists exactly once. Any other file that declares its own piece of Ana probably needs the same treatment, so I'll search the project for every declaration of the class. Separately, Goal3 in the other file adds 3000 to oyun_puan at every ladder step, while the label shows 9000, 15000 and 25000 for steps 2 to 4. The score added should match what the label shows.

The first test is simply that the project compiles with a single Ana. Beyond that, a reflection check over Ana's static fields should confirm there are no duplicate names and that v_kmh, gol0_ses, car_selected_i, oyun_puan and rateskor_b keep their types. A small play-mode check that setting mn_m and rebuilding the screens still shows the same panels would show that the menu code reads the merged fields correctly. A check of Goal3 for i from 1 to 4 should confirm that oyun_puan rises by the amount shown on the label.